The parameter names on the schema-setup helpers read awkwardly and are inconsistent across the maintenance scripts. Column setups pass defaults as `predefault`, and column alterations use a negative `notNullConstraint` flag, so "make nullable" reads as "notNullConstraint: false". Callers should be able to say plainly what they mean: a column has a default value, or a column is nullable. The scripts should read clearly and behave the same.

The maintenance script that builds the WebAPISetup table passes its default expressions to ColumnSetup under the named argument `predefault`. Examples are "NEWID()" for Guid, "0" for StartServer, "9251" for Port, "1" for LogRequest, "30" for LogRollingPeriod and "0" for DemoRoundsSpent and ManualShutdown. The "pre" prefix doesn't say what the value is for. Alongside this, ColumnAlter takes `notNullConstraint`, which forces readers into a double negative. I'm renaming these to `defaultValue` and a positive `nullable` flag.

For the alteration, that means flipping the polarity of the boolean. `notNullConstraint: false` becomes `nullable: true`, and the PersonGroup_OID alteration has to become nullable exactly as before. I'm renaming the parameters rather than adding overloads or aliases. Keeping both names would leave two spellings for the same thing, and the old one would survive in scripts. Positional arguments are unaffected. The CertificateName, CertificateThumbprint and DemoRoundEndsUTC columns pass `true` positionally, so they stay as they are. Their meaning depends on what that third parameter is, which probably means nullability and should be checked.

Every call site that uses the named arguments must change in the same step, or the build breaks. I need to search all maintenance scripts for `predefault:` and `notNullConstraint:` and update each one. Inside ColumnAlter, any logic that read `notNullConstraint` must now read the inverse of `nullable`. A test should generate the DDL for WebAPISetup and for the PersonGroupMembership alteration and check that the defaults and NULL/NOT NULL clauses match what the old calls produced.